The ReqIF import dialog's package selection commands still rely on finer-grained access kinds (ReadSafe, ReadWrite) that no longer fit the simplified read/write access model. Commands and package pickers should use the plain Read and Write levels, so enablement and filtering stay consistent across components.

Right now the specifications-package selection command has a CommandRequiredAccessRight of AccessKind.ReadSafe. Its select dialog sets RequiredAccessKind to AccessKind.ReadWrite, with RequiredAccessKindCheckEqual set to true. Sibling commands in ReqIF, product and query use other fine-grained kinds such as Change, Execute, Select and Modify. The access model is probably being reduced to two levels. So each of those usages has to map onto Read or Write, or things will drift or stop compiling.

Here the command only needs to open a picker, so Read is the natural mapping for the attribute. The dialog should only offer packages the user can write to, so Write replaces ReadWrite. This keeps the existing "read and write access" comment accurate, assuming Write implies read. Because the exact-equality check stays on, I still need to look at how packages report their access under the new model. If they report a different combination, nothing would match. A test should check that the command is enabled for read-only users, and that the picker lists only write-accessible packages.